Writes that are meant to happen inside an existing MySQL transaction cannot go through the data-access class's non-query helper. It only runs on its own connection. Callers need INSERT/UPDATE/DELETE statements to join their open transaction, so related writes commit or roll back together.

Today ExecuteNonQuery(sql, params MySqlParameter[]) is the INSERT/UPDATE/DELETE workhorse. Its comment mentions non-scoped and transactional paths, but callers cannot hand it a MySqlTransaction they already hold. A caller that opens a transaction for a multi-step write has to bypass the helper and build its own MySqlCommand. That also skips whatever ExecuteGuarded does around execution. I'll add an overload that takes the transaction before the params array. It builds the command with PrepareCommand using transaction.Connection and the transaction, adds any parameters, and runs cmd.ExecuteNonQuery through ExecuteGuarded. That way the behaviour matches the existing path rather than being a separate copy.

When the transaction is null, the overload should just delegate to the existing method, so callers can pass an optional transaction without branching. Parameters may be null or empty, so they are only added when the array has entries. I also need to check that PrepareCommand does not open or close the transaction's connection, and whether calls with a null second argument could now bind ambiguously. Callers in other files that need atomic writes can then switch to this overload. A test should check that a rolled-back transaction leaves no rows, and that passing null behaves like the plain call.